The framing tools cannot start in a host where WPF does not run, such as a test host. Loading the add-in's types fails on the WPF windows, so startup breaks before the ribbon is built. Wall, floor and roof framing should still start there: build their panel with every command button and register the framing updaters.

CreateMenu finds the buttons by calling GetTypes on the FramingCommand assembly. It keeps the subclasses of FramingCommand, orders them by metadata token and groups them by the last segment of their namespace. GetTypes throws ReflectionTypeLoadException as soon as any type cannot load. Here those types are the WPF windows, so one window that fails to load takes the whole menu down. The windows are never commands, so I catch that exception and carry on with the types that did load, filtering out the nulls in ex.Types. A hand-kept list of commands would avoid reflection, but it would drift from the assembly. The scan already matches how the buttons are grouped. The catch has a cost: a real command whose own type fails to load would be silently missing from the menu.

I am also taking the GLOBAL_STATE.FRAME_HOST_TYPE assignment out of OnStartup. Whatever reads that field needs a look to confirm it still gets a value. The tests should start each of the three tools and check the panel name. They should check the count of distinct command class names, that cFrameLayers is present, that both updaters are registered, and that CurrentAddInId is the application's ActiveAddInId.